The race's replay flag is kept only in a static field inside the race-state class. Other parts of the game, and tests that drive the game through its save data, cannot see whether the current race is a replay of a ladder race the player has already passed. The flag should sit with the rest of the shared game state.

Today `RaceState` keeps `_replay` as a private static bool. It is set to true in the branch where the current race value is below the last race value, which means replaying a race already passed. That choice decides between the replay and first-time analytics. The countdown state's `Enter` clears it on every countdown. Because the field is private and static, nothing else can read it. A static also outlives scene reloads in ways that are hard to reset between test runs. I'll move the flag onto `Blackboard.Instance.saveGame.replay`, where the other shared state, such as `gameConfig` and `careerProgression`, already lives. Then I can drop the static field.

The `replay` member has to exist on the save-game class. I still need to check whether it gets serialized. If it does, a stale true value could be reloaded, but the countdown clears it before each race anyway. A test should load a save whose last race sits past the chosen race, replay it, and check that the flag is true. It should then check that a new countdown resets the flag to false.